Several game tests still build their own scaffolding: hand-made Fungus blocks driven by a flag, and hand-assembled menu nodes. This duplicates, and can drift from, the example world the story tests already play through its commands. The story tests also keep private copies of helpers that other in-game tests need. I want every in-game test to share one base with those helpers and to exercise real example content, so that passing tests mean the shipped flows and screens work.

The dialog tests inherit from InGame and call its parameterless Continue(). Per its summary, that helper continues a saved plot point 2 into jiuloujie with the player under control. StoryTests derives from Engine and defines its own Player and Chapter properties, Run, Play, Section (which reads a titled section of example/play.txt), Until, Say and Continue(int point). I am moving those into InGame so StoryTests and DialogTests share them. That creates a clash: StoryTests wants Continue(2) to stop right after the continue button, while the dialog tests want the player already in control. So the dialog tests' entry point gets a name that says what it guarantees, and Continue(int) keeps the story meaning.

The DoFlow gate test builds a block out of WaitBool and Call through a test-only AddBlock on Flowchart. That checks scaffolding more than the game. I am dropping it, and with it the Fungus using. The renamed jiuloujie story test plays the section's commands up to the last "tap Interact", so real blocks from the item, the locked door and the story trigger run there instead. For the same reason, the startup-image test in ToolTests should use World.Build and UIMain.inst's Startup children rather than hand-made nodes. The tests that remain need to pin down three things: unknown and empty blocks are still ignored, the say bubble still shows its talk tip until a tap, and the item flow still shows the think tip before idling, all from the shared entry point.